The font API's text-measurement member has a misleading name that hides what it returns. The same holds for the line-height and ascent members. Callers across forms, barcodes, annotations, SVG and text layout can't tell from the names that these measure text. The members should have names that say what they do, and behaviour should stay the same.

In this file the signature-like box takes the width of each of its four lines from font.ShowAddin. The name gives no hint that it returns a string's rendered width. Next to it, TestFile is used as the line height and InsertContext as the scaled ascent. These names are unclear and make layout code hard to read or check. The fix is a pure rename on the font type, to GetTextWidth, FontLineHeight and ScaledAscent. I am not adding wrappers or keeping aliases, because two names for the same measurement would only spread the confusion. The semantics must not move. Width is still the sum of the glyph advances for the given string. The box is still the widest line plus 2. Height is still one line height, and newlines are not counted.

Every call site has to change together: the barcode renderers, the formatted-content blocks, the annotation form size, SVG span advances, and the PdfTextEngine measure and wrap helpers. Existing layout tests should pass unchanged. It is worth pinning that the measured width of a known string in a standard font, and the wrap height as line count times FontLineHeight, are the same as before.